The method on ValidationControlVm that decides whether the selected publish destination has a usable access token is named as if it checked file extensions for grammar checking. The name misleads anyone reading or calling it. It should carry a name that plainly says it validates, with no change in behaviour.

Today ValidationControlVm has a public method, UpdateVmStatesBasedOnListOfFileExtensionsForGrammarCheck. All it does is set IsValid to true when the PublishDestinationPickerVm is non-null, has a SelectedDestination, and that destination's AccessToken is non-null and non-empty. Nothing in it touches file extensions or grammar, so the name is simply wrong. The method is wired to _retryValidationCommand through a RelayCommand. The view model that builds the update-auth-credentials control also calls it directly, right after picking destinations[0], to prime the state before IsEnabled-style checks run.

I'm renaming it to Validate and updating both call sites, the constructor's RelayCommand and the priming call. I'll keep the comment that explains why we prime early. I'm not adding a compatibility alias, since a stale name would keep the confusion alive. Other callers, for example XAML bindings or other view models, probably exist and still need a search. A test should confirm that the retry command and the priming call both still drive IsValid the same way, including when the token is null or empty.